The xUnit test methods in the DataAccess.Tests project carry running-number prefixes such as J02_, J04_ and J12_ in front of descriptive names like unitLookups or itemClasses. The numbers add nothing when reading a test report, they make gaps and odd groupings look meaningful (J01 and J03 sit in one class, J02 and J04–J12 in another), and they have to be kept unique by hand. Test names should simply say what the test checks, so the prefix should go from every test method in the suite, with test bodies left unchanged.

Right now every [Fact] in these data-access test classes is named with a J-number prefix followed by a description: J02_unitLookups, J04_locationKindSaveLoadAndLookups, J05_itemBatchSaveLoadAndLookups, and so on up to J12_itemClasses in this class. The other test classes follow the same scheme, for example J01_unitSaveLoadAndModifyRenamesCompoundUnits, J34_purchaseOrderPostLoadAndModify and J55_debitNoteTermsListTheirLiveSubAccounts. The description after the underscore already says everything, so the number is just noise in the runner output.

The numbers do look like they were once used to keep tests in order, but xUnit does not run facts in name order in any contract I would rely on, and the numbering already crosses classes: J01 and J03 live in one class while J02 and J04 through J12 live in another. That tells me the prefix is not driving any ordering. I also notice the numbers are still used inside the test data as key prefixes, such as "J02S", "J07U" or "J12P" in Db.insert calls. Those keys are what keep each test's rows separate in a shared database, so I leave them alone; only the method names change.

I considered alternatives the code points toward. One is to keep the numbers and just fix the gaps, but that keeps the manual bookkeeping. Another is moving the number into a Trait or DisplayName attribute, but nothing seems to need it for filtering. Stripping the prefix and keeping the existing camelCase description is the smallest change that leaves names readable, so that is what I do, keeping the lowercase-first style the descriptions already use.

Edge cases are mostly collisions. After dropping prefixes, two methods in the same class must not end up with the same name; within this class the descriptions (unitLookups, itemSaveLoad, itemLookups, itemUnitsAndRack, itemTradeAccounts, itemRegisters, consumerItems and the rest) are all distinct. Across classes a duplicate name would still compile, though it could be confusing in reports, so I check the whole test project rather than one file. The private helpers like newItem, item, rates and goodsLot already lack prefixes, so the renamed facts must not clash with any of them either.

Everything else that has to move with this is the rest of the test classes: the unit/rack class, the purchase-order/goods/trade class, the pending-stock class, the delivery-order/quotation class, and probably a few more I still need to sweep. I also need to look for anything referring to tests by their old names, such as a CI filter, a playlist file or a run script using --filter on "J0" patterns; if any exist, they need updating or they will silently match nothing.

There is no behaviour to test beyond the suite itself. The check is that the project still builds and that the same number of facts is discovered and passes as before the rename, which shows no method was lost, duplicated, or accidentally had its [Fact] attribute dropped during the edit.